In the play-start dialog, the fourth button returns to the menu and carries the "MENU" label, and its position fields are already called onScreenPosMenu and outOfScreenPosMenu. Yet the field holding the button is still called mapButton, and the label for the "play with moves" button is stored in a local called textInstanceMAP. These leftover "map" names no longer match what the controls do, which makes the dialog harder to read and easy to misread when changing layout or animations. The names should describe the menu and moves controls. Behaviour, layout and timing must stay exactly as they are.

The dialog builds four buttons from the same mainBtn.png sprite: playButton, playMovesButton, playZENButton, and a fourth held in the field mapButton. That fourth button wires onTouchUp to onMenuButton. Its text instance is created from LanguageManager.getText("MENU"), stored under "MENU" in loc_texts, and named textInstanceMenu. Its resting and hidden positions are kept in onScreenPosMenu and outOfScreenPosMenu. So everything around the button already says "menu", and only the field name says "map". There is a second mismatch. The label for playMovesButton is built from "PLAYMOVES" but is held in a local called textInstanceMAP. Someone reading it could think there is a map label or map screen involved, and there isn't.

The problem is purely about naming, so I'll rename and change nothing else. mapButton becomes menuButton. That fits onMenuButton, textInstanceMenu and the onScreenPosMenu/outOfScreenPosMenu pair, and it matches the existing comment that lists the buttons as "play, moves, zen, menu". textInstanceMAP becomes textInstanceMoves to match playMovesButton and the PLAYMOVES key. I considered leaving the field alone and just adding a comment. That would leave the name wrong in every place the field is used, so a rename is the better fix.

The field is used in several places, and I need to catch all of them:
- the declaration;
- creation, resizing, the onTouchUp hookup, parentUIObject, the pixelsFromCenter offset of 3.2 button heights, addChild and TouchSoundID;
- the parentUIObject of textInstanceMenu;
- the capture of onScreenPosMenu from its localPosition;
- the show tween, whose onComplete calls onShownAction;
- the hide tween, whose onComplete calls onHideAction.

The two tweens matter most. The last button's tween, at delay+0.3f, is the one that triggers onShownAction and onHideAction, and the press flags are only read in onHideAction. If I missed either reference it would be a compile error, not a silent bug, because the old name would no longer exist.

The label rename is local to the constructor block, so only its five uses change. The loc_texts keys "PLAYMOVES" and "MENU" must stay exactly as they are. They are lookup keys, probably read when the language changes, and they should not follow the variable names. The same goes for the text IDs passed to LanguageManager.getText and the TouchSoundID strings.

The pause menu dialog has the same leftovers: a mapButton field, a mapButtonPress flag, onScreenPosMap/outOfScreenPosMap vectors, and a generic local named test for button labels. That file gets the matching renames to menuButton, menuButtonPress, onScreenPosMenu/outOfScreenPosMenu and buttonText, so both dialogs use the same words. I'll still search the project for any other reference to these private fields. Since they are private, any stray reference can only be inside these classes. The rename also touches no public surface.

For checking, nothing observable should change. The four buttons should keep their order and vertical offsets (1.0, 0.4, 1.8 and 3.2 heights). The menu label should keep its 15%-of-line-height nudge. The slide-in and slide-out tweens should keep their staggered delays. Pressing the menu button should still go through onMenuButton and be acted on after the hide animation finishes. A quick manual check is to open the dialog, switch language, and confirm the labels update. The best regression test would assert that the show and hide sequences still end with onShownAction and onHideAction being called once, from the menu button's tween.